The little-game prize record files (such as HighPrizeRecords.txt) are saved under one path and name no matter the game language, so records from different language versions can overwrite or mix with each other. Saved records should be kept apart for each language and resolve to the right per-game resource folder.

Right now the save location is built from Application.persistentDataPath plus "/Resources/", GameInfo.LangPath, the result of GetPath(), and "Save/". The file name is simply the player ID joined to vFileName. Because the name has no language part, a player switching language probably reads or writes the same file used by the other language. GetPath() is a local helper, and I'd rather take the folder from the shared mapping, Const_Common.GetResFilePath((eResData)mGameKind), so this path matches where other resources for the game kind live. That assumes the mGameKind values line up with eResData, which still needs a look.

For the name, I put the Const_Common.Langeage_Name entry indexed by (int)GameInfo.LangKind ahead of the player ID. The wrapping string.Format call adds nothing here, since the + operators already do the concatenation, and it would throw if the name ever contained a brace. A LangKind outside the array would throw, so that needs checking. Existing files saved without the prefix won't be found anymore. A test should confirm that two languages produce distinct file names for the same player and record kind.